The test classes each keep their own copy of the long WGS 84 WKT string and of a hand-written UTM north zone string that repeats it. This duplication is error-prone and makes adding new zones tedious. The tests should share one definition of these coordinate system strings.

Right now WebMapsTests and GarneRiaTests each declare a private Wgs84 constant with the same geographic WKT text. They also build a full PROJCS string for one UTM zone: 35N with central meridian 27 in one class, 36N with 33 in the other. Apart from the zone number and the meridian, the two PROJCS strings are identical. The internal static Helpers class already holds shared test plumbing, so that is where I'll put the WGS 84 text as a public constant. Next to it goes a small method that takes the zone and the central meridian and returns the northern UTM WKT.

I'm taking the meridian as a parameter rather than working it out from the zone. That keeps each call explicit and matches what the tests wrote before. Because the result comes from a method, the callers' fields must change from const to static readonly. Their Wgs84 can still alias the shared constant. One thing a test must pin down is that the text produced for 35/27 and 36/33 is byte-for-byte the same as the old literals. That includes integer formatting, which for an int should not vary with culture.